The memoir screen has only a test that opens it the way the lobby NPC does. Nothing checks what happens when a chapter is picked. The wanted behaviour is that picking a chapter whose unlock flag is unset shows the "locked" centre message and sends nothing, and that picking an unlocked chapter sends the request for that chapter to the server. Without a test, this gate can break silently.

The present tests drive UIRecord through the full game harness and only read labels. None of them reach OnClick_Scroll, which takes a GameObject whose name is the list index, looks up the RecallData at that index and checks the chapter's unlock flag in the role's flag array. To test that gate on its own, I want a unit test that builds the screen in code. I don't want to load the whole scene. The MessageFixture base presumably gives me CenterMessages, Text and LastSent on top of the screen helpers such as Set. With those I can seed text 2322 as "locked", set flag 40 but leave flag 39 unset, and inject two RecallData entries into the private m_RecordData_List for chapters 101 and 102.

The test should pin down two things. Clicking index "0", the locked chapter, queues exactly the "locked" message and sends nothing. The socket may not even exist at that point, so the no-send check has to cover both cases. Clicking index "1" should send a command with main kind 32 and sub kind 2 whose first ushort is the chapter id 102, not the index. Because the new class needs GameObject, List and Queue, the file also needs the UnityEngine and System.Collections.Generic usings. I'll keep the existing harness test unchanged next to the new class.